Exclusion words like "C++" or "H.264" in the title-cleaning list don't work. The "+" and "." get read as pattern characters, so the words are never matched and stay in the cleaned title. Some may even break the matching entirely. Every exclusion word should be matched literally, and it should match the same way it appears in the title once separators are normalized. That way "night.ferry.C++.H.264.2016" cleans to "night ferry 2016".

Right now, inside the loop over `_exclusionDictionnary`, each `exclus` is pasted straight into the pattern. It goes in twice: once in the bracket/parenthesis group and once in the whitespace-delimited group. So "C++" becomes a quantifier stacked on "C". That kind of pattern may even throw when the Regex is constructed, though I'd still want to confirm that. "H.264" has its dot matching any character. On top of that, judging by the expected output, the title has probably already had its separators turned into spaces by the time it is matched. A literal "H.264" would then never match "H 264".

The fix is to put each exclusion word through the same separator replacement the title appears to get. That means ".", "-" and "_" become spaces. Then I pass the result through Regex.Escape before building the pattern, and I reuse the escaped value in both alternatives. Escaping alone wouldn't fix "H.264", and normalizing alone wouldn't fix "C++", so I need both. I should check that the title-side replacement really is those three characters. One thing to note: the `\b` after the opening bracket still needs a word character at the start, which is fine for these cases. A test should confirm that `clean("C++ H.264", false, "night.ferry.C++.H.264.2016")` gives "night ferry 2016".